The save dialog in the toolkit now takes one more argument. The project "Copy As" command should still compile against it and behave exactly as it does today: same parent window, starting folder, filter, options and title, with no new extras in the dialog.

Today the "Copy As" handler calls Melmedex.UI.Toolkit.FileDialog.ShowSaveDialog with the frame window, the folder from OptionsHelper.GetProjectFileUIFolder, OpenProjectOperation.c_SelectionFilter, FileDialogOptions.None, an out path and the "Copy As" title. When the result is DialogResult.OK, it saves the folder of the chosen path and goes on to copy the project. The save dialog now has one more trailing parameter, so this call no longer matches. I don't need whatever that parameter adds here, so I pass null.

I could instead keep an old-signature overload in the toolkit. But extra overloads with nullable parameters already make null calls ambiguous elsewhere: the delete-files warning now has to cast its null to Melmedex.UI.Toolkit.Window for MessageDialog.ShowDialog. An explicit null at each call site is clearer. I still need to check that the toolkit really treats null as "nothing extra" and does not throw. Other ShowSaveDialog callers probably need the same treatment. A test should confirm that Copy As still opens the dialog with the same title and filter, and on OK still stores the chosen folder.